The transfer (调拨) application service can build a transfer from edit data and confirm it in one step, but it cannot confirm an existing transfer by its id. Callers need to confirm just the lines and picks they select, after their own pre-processing, without two confirms of the same transfer running at once, and have the result saved.

The service already holds a generate process, an optional confirm pre-process and transfer options, each set by the caller. Today only the one-key path uses this kind of flow, so nothing takes an existing transfer id and confirms it. I will add a public method that takes the transfer id and opens a quantum lock named "InvTransferConfirm" keyed by that id, with the warehouse set from CommonMethod.GetWhGid, so two confirms of the same transfer run one after the other. Inside the lock it gets the process data from generateProcess. The keys of that data are the detail lines and the values are their picks. It then runs confirmPreProcess on the data if one is set, through its existing Exceute member, whose spelling is unclear but which I keep.

Next, it resolves InvTransferServiceNew and gives it the options, or default InvTransferServiceOptions when none are set. It inits the service with the id, passes the keys as details and the flattened values as process data, calls Confirm, and commits inside the lock. The caller must set generateProcess before calling. A test should check that the pre-process runs before the transfer service receives the data, that the details and picks come from generateProcess, that default options are used when none are set, and that the commit happens only after Confirm succeeds.